The type for an opened .cprint package is called CrintJob, and JobView.FromCrint reads it. Both names misspell the file format and make the shared model harder to search and read. Rename them to match ".cprint" and update every user in the client, server and tests.

Today the package model class is named CrintJob. Its Parse method opens the container and reads manifest.json and signature.json, and JobView.FromCrint turns it into a view. The missing "p" looks like a typo, and it spreads into every caller: JobProcessor, SignatureChecker.Check, the server's print endpoints, and the tests. In this test file only two helpers name the type, Package and Check, so the change here is just the rename of CprintJob in their signatures and in the Parse call. No behaviour changes.

I am doing a plain rename rather than adding an alias or a forwarding type. The type is internal to the solution and no persisted data carries its name, so an alias would only keep the typo alive. The same sweep renames job.Intent to Watermark and CliCommand to ReaderProgram elsewhere, so everything has to build together. The existing trust and model tests should keep passing once their references are renamed, and they also confirm that the rename is complete.